The Manager's UI has no automated tests for two paths that users depend on. Pressing OK in the login dialog must give a login that counts as succeeded and keeps the typed password, because user management treats that result as a login. On the server configuration's live view priorities page, ticking client priorities must reach the view model and be saved, even when the page is shown in the body after another page. Once the user leaves the configuration, a released ribbon binding must stop following the view model. Tests should pin down all three behaviours.

This test file already checks live view behaviour without a UI. The existing case asserts that an entry fails to load, is flagged with IsErrorCam, and carries the License_Server_None message. Nothing here drives real WinForms controls. So a regression in the login dialog's accept path, or in how the priorities page binds once it is swapped into the configuration body, would go unnoticed. I want two UI-level tests that use the real controls.

For the login, I create a LoginForm for a local address and show it. I set UserName and Password, then click whatever AcceptButton is wired to. Going through AcceptButton, rather than reading fields or calling a view model, is the point: it covers the same route as pressing Enter or OK. After the click I assert that LoginData.Succeeded is true and that LoginData.Pwd is the password I typed. That is what user management relies on.

For the priorities page, I copy the way ServerConfigControl fills its body, as far as I understand it. A PanelControl fills a shown form. A GeneralSettingsControl is added first, the events are pumped, the body is cleared, and then the LiveViewPriorityControl is added. Adding the page to a fresh panel would be simpler. But the failure I care about probably depends on the page arriving after another one, once handles and binding contexts already exist, so the ordering is part of the test. Application.DoEvents lets the bindings settle. I find the CheckEdit through page.Controls[0] and OfType with Single. That assumes the current layout of the page, which makes the test somewhat fragile. Still, it fails loudly if the layout changes. I then tick the box and call SaveSettings on a fresh SACPriorityConfig. I expect EnableSingleRules to be true, which is how the tick probably shows up in the saved config.

The second half uses a BarButtonItemEnabledBinder on a bare BarButtonItem. I bind its Enabled to EnableClientPriorities with DataSourceUpdateMode.Never and check that the item starts out enabled. Then I dispose the binder and set the property to false. The item must stay enabled. This is the leak-shaped case: a ribbon item that keeps tracking a view model after the configuration has been left. The new usings cover Linq, WinForms, the DevExpress editors, and the ServerConfig controls, view models and util namespaces.